Under Mono, dragging a favorite to a new spot in the favorites grid and letting go does nothing: the drop never lands. The cell loses mouse capture just before the button comes up, and the grid treats that as an abandoned drag. A normal drag and release should drop as intended.

Each cell in FavoritesGrid has a MouseCaptureChanged handler. Today it calls Cancel(cell) whenever a drag is in progress and the cell no longer holds capture. The point is to end a drag cleanly when capture goes elsewhere mid-drag, for example to another window. Mono, though, takes capture away right before delivering MouseUp. By the time Release(cell) runs, the drag has already been cancelled, so it never drops. I want to tell the two cases apart by the button. If the left button is still down when capture goes, the drag really is being lost and should cancel. If it is already up, this is the prelude to a release, and Release should handle it. So I add a check of Control.MouseButtons for Left to the condition. Release probably still handles the case where no MouseUp follows, but that needs a look.

The test helper Press in the tests should copy Mono's order: down, move, capture changed, then up. That makes a test show that the drop still lands. In the test, MouseButtons reads the real mouse state, which is probably up, so Cancel does not fire and the drag falls through to the release.